In the MSI restore path, the list of devices that have a saved backup is held in a variable called `saved_`. That name is nearly the same as the `saved` lookup it is built from, so the restore logic is easy to misread. The variable should get a name that says what it holds, with no change in behaviour.

In this part of MsiMode, `saved` is the lookup that returns a device's stored value by instance. `saved_` is a new List<MsiDevice> filtered to the devices where that lookup is not null. The two names differ only by a trailing underscore, so lines like `string orig = saved(d.Instance)` inside `foreach (var d in saved_)` hide which one is the function and which is the collection. I'll rename the list to `backedUp`. That matches the comment above it, which talks about backed-up devices. The same rename applies to the `Count > 0` check and the loop.

Renaming the `saved` lookup instead would touch more code and lose the link to the stored value. This is a pure rename. The filter, the branch that restores only backed-up devices, and the blanket turn-off fallback when there is no backup all stay the same. Existing restore tests should pass unchanged. Nothing new needs pinning beyond a build.